In FSE mode, a sheet saved in tiers payant S.S. (its consultation stays at 0, unpaid) shows the wrong amount when it is reopened. If you browse away with « Précédente » and then come back with « Suivante », the screen shows the in-memory sheet's total, which is reset to zero after saving. It should show the stored consultation's amount, for example 25,00 €. The test pilot also needs to be able to click « Suivante », not only « Précédente ».

In frmconsult, both the displayed montant and reste_pec choose between the stored consultation amount and strFse.facfse.ident.mttotal based on code_fse > 0. code_fse probably describes the sheet currently held in memory, not the consultation being browsed to. After the tiers payant sheet is saved, the in-memory facfse is cleared, so code_fse no longer marks the browsed record as a stored sheet and the zeroed mttotal is shown. The record itself knows whether it has a sheet, through consult.Fields("num_fse"). I'll test that in both places instead, so the decision follows the row being displayed. Consultations without a sheet still fall through to the in-memory total as before.

For the test, ConsultationPrecedente always clicks bouton_doc_precedent. I'll give it an optional button name that defaults to bouton_doc_precedent, resolved through Champ(f, bouton), so existing callers are unchanged and the new test can pass bouton_doc_suivant. The test saves a VITALE sheet for Pierre with code C in tiers payant. It goes back one consultation and then forward again, and asserts that the text starts with "25,00 €|". I'm not pinning the état part of the result, because that field isn't what this fix is about.